The login view model no longer compiles. In the password recovery command and the login command, every alert is shown through PromptDisplayOnMainThread, and each awaited result goes into a local declared as int. The prompt's awaited result is not an int, so the build fails at every one of these call sites, and with it the rest of the project. The aim is a clean build in which the login and password recovery flows behave exactly as before: same alerts, same texts, same order, same Busy handling and same session logout on API errors.

Both commands in this view model follow the same pattern. The password recovery command checks for missing fields, then checks the email format against the regex, then calls the recovery API. The login command does the same checks and also requires a password length of at least 8. Every failure branch, and both catch blocks, show an AlertMessage built from LanguageManager strings through PromptDisplayOnMainThread. Each call stores the awaited result in a local named num declared as int, and nothing ever reads it.

The build fails because that awaited value is not an int. From the way these calls are used, PromptDisplayOnMainThread probably returns a bool, which could mean whether the user confirmed the dialog. C# has no implicit conversion from bool to int, so every one of these declarations is a compile error. The other view models being fixed alongside this one have the same kind of problem: calls that no longer match the signatures they target. Examples are named arguments such as Translatable:, target-typed new() for the TrackEvent dictionaries, and constructors and upload calls that now pass their trailing arguments explicitly. So this is part of getting the project building again, not a change in behaviour.

I could drop the assignment and simply await the call, or write it as a discard, since num is never used. I am keeping the declarations and only changing their type to bool. That keeps each call site looking as it does now, touches only the type keyword, and leaves the value available if someone later wants to act on the user's answer. Dropping the assignments everywhere would be a wider edit than the build error requires. Each num sits in its own block (if, else if, else or catch), so redeclaring the name in every branch is still legal.

The behaviour must stay exactly as it is. The alert texts have to remain character for character the same. The recovery prompt lists missing fields with a colon and a " - " prefix on each line. The login prompt puts each field on its own line with no prefix, as its comment says. The email-not-found branch still formats EmailNotFound with UserEmail. Busy is still set to false before the error alerts where it is now. In the login flow, the ApiException handler still calls _SessionService.Logout(true) before its alert, and the generic catch does not. I am changing none of this.

I also need to check whether other callers of PromptDisplayOnMainThread elsewhere in the project still assign its result to int. If any do, they will break the build in the same way. They would be among the further files being adjusted, so I will search for the method name across the solution rather than assume this file is the only one.

The first thing to verify is that the project compiles. After that, tests of the two commands should check that each validation branch raises exactly one alert with the expected title, message and button: missing email, invalid email, and for login a password shorter than 8 characters. They should also check that a recovery failure, a recovery success, an ApiException with and without the email-not-found description, and a generic exception each produce the same alert as before. For login, a test should confirm that an ApiException still logs the session out and the generic exception does not.